The rotation of the menu pointer overlay turns the Atan2 result from radians into degrees with a bare literal, 57.29578, and a comment is needed to explain it. This should read as a plain, self-explaining unit conversion, with the pointer angle left exactly as it is.

In MenuPointerOverlay, the arrow's localRotation is built from Mathf.Atan2 of the bottom edge vector, and that result in radians is multiplied by 57.29578f to get degrees for Quaternion.Euler. The literal is a magic number, and only the comment above it says what it means. Unity already has Mathf.Rad2Deg for exactly this factor. Using it makes the line explain itself, so the comment can go. I'd rather do that than keep the literal under a better comment, or pull it into a named local, because the engine constant is the idiomatic form and readers will recognise it.

The float values should match, so the arrow's angle is unchanged for every edge direction, including degenerate zero-length edges where Atan2 returns 0. A test only needs to pin that the computed Z rotation equals Atan2 in degrees for a few edge vectors. The other literals in the file probably deserve the same look.